The generated type classes check whether an XBQualifiedName (the requested type in createObject, or elemDeclType in encode) is null by first casting it to System.Xml.XmlQualifiedName. These checks should test the XBQualifiedName directly, with unchanged behaviour for null, matching and differing types.

Right now createObject casts its XBQualifiedName argument to XmlQualifiedName before comparing with null. The encode method does the same with elemDeclType before deciding whether to call encoder.encodeXsiType(XSD_TYPE). The intent is only a null test. But the cast probably goes through a conversion between XBQualifiedName and XmlQualifiedName, so the test depends on that conversion existing and handling null. I'd rather compare the XBQualifiedName itself to null than rely on the conversion. I still need to check whether XBQualifiedName overloads ==; if it does, that overload must treat null correctly.

The same pattern appears in many sibling classes across V1 to V4. It is written as casts on one or both operands, or as !(x == null). Every one of those should get the same plain comparison, and I'll search for any I miss. Tests should pin down three cases. createObject(null) and createObject(XSD_TYPE) both return a DKZ17_E_Typ. encode with a null or equal elemDeclType writes no xsi:type. encode with a different declared type writes it.